The entity's mapping doesn't cover the nullable int column ForeignCompanyCalculationBeforeEditsID. Without it, that value can't be read or saved through the model. It needs to load and persist like the other columns. Rows with no value must stay null.

The configuration maps columns such as UseLinkedCompanyValues, which is a required bit with a SQL default of 0. It also maps DateUnlinkedDueToRollback, an optional datetime2 where null means the row was never unlinked, plus the audit fields CreatedByUserID and DateCreated. It has nothing for ForeignCompanyCalculationBeforeEditsID. Several other configurations are gaining columns at the same time, so this is probably part of a schema update. The entity class probably already has the property, or needs it added as a nullable int. I am checking that before relying on it.

I am declaring it as an optional int with an explicit HasColumnName and no default, the same way the neighbouring optional columns are declared. The name suggests it refers to another calculation row, but I am not adding a relationship here. That needs a separate check of the table's real foreign keys. I also need to confirm the database column exists and allows nulls. A test should save an entity with this value set, reload it, and check the value comes back. It should do the same with the value null and check it stays null.